When the updater says a newer version of Prog is available, users cannot read the full release details. The details text file that the vendor publishes should be shown in the updater's details box when the user asks for it, so users can judge the update before installing.

Today the updater reads "Prog_current.txt", which holds a version, a download link and an optional short note, and it sets Run.NewVersion when that version is newer. A longer "Prog_details.txt" can sit beside that file on the vendor side. I need to check what the cmdShowDetail_Click handler on the updater form does now. It probably does not fetch that file, or it does not fill txtDetails with it in usable form. I want clicking that button to download the details file from the same folder as the current-version file and put its text into txtDetails.

The file is written with LF line endings, but a multiline WinForms TextBox only breaks lines on CRLF. So I will normalise bare LF to vbCrLf before setting the text. I will not rely on the server's line endings. The test writes a two-line file with vbLf, calls the private handler through reflection, and checks that txtDetails holds "Line one", vbCrLf, "Line two". That pins down both the fetch and the line-ending conversion.